Several tests build their own chests, elites and spike traps by hand and set fields as the room creator would. They check those fakes rather than what the dungeon really makes. They should find such things in real generated rooms instead, walking the hero through as a player would.

Today the tests instantiate prefabs and poke state into them. An ogre gets isForFinale and eliteChest, and a chest gets lockedByElite. Spikes are placed at fixed coordinates with their damage copied over, and chests are dropped on a computed free spot. So they don't pin down that the room creator actually locks a chest by an elite or gives spikes the trap's damage. I want a shared helper in this base test class, next to EnterPassage. It starts from whatever room the hero is in, checks it with a caller-supplied finder over currentLevelContainer, and if nothing matches, enters the right passage and tries again. A generic Func<GameObject, T> lets each test decide what to look for: an elite monster, spikes, or an unlocked chest with loot.

Generation is random, so the walk has to be bounded. I cap it at 8 passages and then assert with the component type's name, so a failure reads clearly instead of looping forever. The found component relies on Unity's bool conversion, which also treats destroyed objects as missing. Callers move to starting in town. The chest tests drop FreeSpot and the manual cleanup. One of them steers loot through the prefab's possibleLoot and asserts the loot tag, and that this stays deterministic still needs a look.